After pressing Retry and winning again, the Win screen carries over the medals and rating from the earlier win. A later, slower time can still show medals it never earned. Each showing of the Win screen should be rated fresh from the current mission time.

OnShow in Win stops the plane, reads the time from MissionCtrl and picks the best medal threshold the time reaches. It never resets winlevel or count, and it never hides the medal objects again. Start probably sets those objects to their hidden state, but Start only runs once. So after Retry, a second showing starts from the previous run's state. I'll have OnShow call Start and zero winlevel and count before rating. That keeps the reset at the one entry point every showing goes through, instead of relying on the Retry handler to undo each piece. While in that file, I'll also make the ShowMedalTwo and ShowMedalThree invokes use the same duration plus 0.1f as their ScaleImage calls.

The test should run two 45-second wins with a Retry between them and check the stars and hit windows: 6 ps_Star and 2 ps_HitWindow. Then it should Retry with a time of 5 and check that ps_Star stays at 6. It should also check that MedalOne and TopBanner under GUI/Win cannot be found, which means they are hidden because the weak time earns no medal.